The cashbook form no longer builds against the current library and form names. Several references it makes have been renamed or moved. The payment-accounts list call is ambiguous. The order and purchase editing forms are now called something else. The payment-type value for a sale has a different name, and so does the loyalty-points routine used when a sale payment row is deleted. The cashbook needs to compile again and behave exactly as before. That means opening orders and purchases from a row, and taking back loyalty points when a sale payment is removed.

Today frmCashbook loads PaymentAccounts through a bare Accounts.List(True, Nothing). That name is probably ambiguous or no longer resolves now that other names are imported across the project, so I'll write out the full IXTETOR.Payments.Accounts path. The row-click handlers create frmOrder and frmPurchase. The order editor now appears as the partial class OrderForm, so I'll switch both handlers to OrderForm and PurchaseForm. Each still sets OrderNo or PurchaseNo from the "OurRef" cell, the fcrEdit reason, and the MDI parent, as it does now. I still need to confirm that PurchaseForm exposes PurchaseNo and the lower-case reason property.

The deletion path tests whether PaymentTypeId equals IXTETOR.Payments.PaymentType.Invoice and then calls LoyaltyPoints.Spend to take points back from the customer. In the library that enum member is probably now named Sale, and the deduction routine DeductPoints. I'll map both one-for-one. I won't add new branches, because the intent (a sale row carries loyalty points that must be reversed) doesn't change. TotalPayment is still computed as (MoneyIn + MoneyOut) * DiscountLoyaltyPointsPerPoundValue. I should check that DeductPoints has the same (customer, amount, transaction) signature and sign convention as Spend. If it expects a negative amount, or treats the value as pounds and not points, the reversal would come out wrong.

Other callers are being updated to the new signatures in the same sweep, such as the extra parameter on frmPelviriaReportForm and the two extra parameters on SecurityEvent. Any remaining references to frmOrder, frmPurchase, PaymentType.Invoice or Spend elsewhere probably need the same treatment. A test should delete a sale payment row and confirm the customer's points drop by the expected amount. It should also double-click order and purchase rows and confirm the right record opens in edit mode.